The Util callback helpers force every call site to pass the behaviour explicitly, for example Util.Invoke(this, Method, delay). Callers want the shorter this.Invoke(Method, delay) form. Separately, FreeRenderTexture does more than it needs to: calling Release before Destroy is redundant, because destroying the texture already frees it.

Today Invoke and CancelInvoke in Util are plain static methods. They take a MonoBehaviour and an Action and forward the action's method name to MonoBehaviour.Invoke or CancelInvoke, so each call spells out Util. and the behaviour. Util is already a static class, so adding this to the first parameter turns both into extension methods. Existing Util.Invoke(behaviour, ...) calls keep compiling unchanged. One edge case needs care: inside a MonoBehaviour, this.Invoke(Method, delay) resolves to the extension only because Unity's own instance Invoke takes a string, not an Action, so the instance method never competes. I'll note the extension form in the summary. Call sites can move over gradually, and that still needs a look across the project.

For FreeRenderTexture, Destroy frees the texture, so the separate Release call is unnecessary. I'll drop it and reword the doc comment to match. The null check and clearing the caller's ref stay as they are. A test should pin down that the ref is null afterwards, both for a live texture and for an already-null one, and that an extension-style Invoke fires the named method after the delay.